When a recording is stopped and joined right away, the final file can be incomplete. Today EndRecord stops the last segment, and if ConcatFile is called at once, it starts joining before the video and audio recording threads have finished. The last segment may not be fully written yet. Stopping and joining straight after is the usual way to finish a recording, so it should give one complete AVI with both streams. Also, the forms and the controller refer to recording states by names the recorder's state enum does not accept.

BeginRecord starts the video and audio threads as locals, so nothing keeps hold of them once they are running. The comment on ConcatFile says it must only be called after both threads have exited, but the code does nothing to enforce that. A caller that runs EndRecord and then ConcatFile straight away, as the controller probably does, goes into ConcatVideo and ConcatAudio while an encoder may still be writing its last segment. To fix that I keep the threads in fields, _videoThread and _audioThread, and have ConcatFile wait until neither is alive before it joins anything.

I could just Join each thread, but the state-change handlers may Invoke onto the calling thread, which is usually the UI thread. A blocking Join there could deadlock. So I loop while either thread is alive and call Application.DoEvents with a short Sleep, which lets those Invokes run while we wait. The null checks cover a ConcatFile call made before any segment was started. The order after the wait does not change: video is concatenated, then audio, then the two are muxed.

The forms and the controller use state names such as Normal, Start, Recording, Pause and RecordingPause. I add these to RecordStates as aliases of Stoped, Running and Paused, so no fourth state appears and the existing comparisons still work. A test should record two segments, call ConcatFile right after the second EndRecord, and then check several things. The state should be Stoped and no errors should have been raised. Exactly one .avi should remain in the save directory, and ffprobe should report both a video stream and an audio stream.